When an NPC in battle has no current target, CheckJump reads the target's position without first checking that the target exists. This throws a null reference instead of declining the jump. It should return false when there is no target, the way ReachTarget already does, so combat logic keeps running.

CheckJump returns true when the distance from _npc.transform.position to _character.CurrentTarget.position is within _npc.MaxJumpDistance and the roll in _npc.ActionRandomValue is above _npc.UseActionRate1. The existing comment says outright that, unlike ReachTarget, it never checks the target for null. Whenever CurrentTarget is null, for example probably after a target dies or before one is picked, dereferencing .position throws and breaks the NPC's action selection.

The simplest fix is to put a null check on CurrentTarget first in the && chain, so short-circuiting skips the distance call entirely. Returning false with no target matches ReachTarget's behaviour and keeps the method's contract of "true means start a jump". I'll rewrite the comment to say the two now behave alike. A test should cover three cases: a null target returns false without throwing, an in-range target with a roll above the rate returns true, and a roll at or below the rate returns false.